Each recorded shovel pass reports a percent-load figure that does not reflect how full the bucket got during that pass. This holds for both the shovel and the excavator cycle recorders. Each pass should record the fullest bucket ratio it reached, so that per-pass fill efficiency can be read and trusted.

Both recorders fill in CyclePercentLoad while a pass is being written, next to CycleTime and CycleLoad. They take it from _currentCargoSubcycleRatio, which is the bucket's ratio at that moment. A pass closes about two seconds after the bucket empties, so the current ratio then is probably near zero, or is left over from whatever the bucket holds. The fix is to use _maxCargoSubcycleRatio, the peak ratio seen during the pass, in both recorders. I still need to confirm that this field is updated as cargo arrives and is reset when a new pass opens. If it is not reset, one pass's peak leaks into the next. The console summary that prints each pass should also show the percent, so the value can be checked by eye.

For the test, I turn the existing shovel-pass fact into a theory that runs with both ShovelCycleComponent and ExcavatorCycleComponent. This way the two recorders cannot drift apart. The test sets the bucket cargo to 4 and then to 8, and lets the pass close just after the two-second window. It then asserts one truck unload together with CyclePercentLoad of 80 for the first pass. That pins the percent to the bucket's peak of 8 rather than to its final value. The 80 probably rests on a bucket capacity of 10 in the test fixture, which I should check.